In the shower device class, the static dictionary that maps each `SOLNOTECShowerMode` to its display label ("Stop", "Adjusting", …) is named as if it held sensor names. That name misleads anyone reading the event setup or the mode-label lookup. Please rename it to match what it holds. No behaviour should change: same event names, same labels, same lookup results.

The class keeps a private static `Dictionary<SOLNOTECShowerMode, string>` called `sensorNames`. It maps modes such as `off` and `adjusting` to human-readable labels. It is used in three places. Event setup iterates it twice: once to remove the existing per-mode events and once to register new `SOLNOTECEvent`s labelled "Mode → {label}". The current-mode label lookup calls `TryGetValue` on `this._device.mode` and falls back to an empty string. Nothing in it relates to sensors, so the name implies the wrong thing and invites confusion with any real sensor handling. Calling it `modeNames` states exactly what the keys and values are.

It is a private static field, so renaming the declaration and its three references is the whole change. I'll check the other partial-class files of `CPLLCSDKDeviceShower` for further references, since partials share the field and I'd otherwise break the build. Because the contents and iteration order are unchanged, event names from `_eventName` and the labels stay identical. No new test is needed. Existing checks that the per-mode events are registered and that the label lookup returns "Stop" for `off` should still pass, and a clean compile confirms no reference was missed.